The rest-day settings class in the business layer writes its UPDATE statement for the RestDayInfo table by hand, while its insert path lists the same columns in a separate string. The two copies of the column list can drift apart. The update should follow the shared column-driven approach already used for saves, so both paths keep to one definition of RestDayInfo's columns.

Right now RestDayInfoBusiness's update runs a literal "UPDATE RestDayInfo SET Monday=@Monday,…,RestID=@RestID WHERE ParkID=@ParkID" through DbHelperMySQL.ExecuteSql. The add path calls DbHelperMySQL.Save with its own copy of the same column list. That leaves two places to edit whenever a column changes. The PcInfo business code was already building its SET clause from a column list with an inline Array.ConvertAll join. I'd rather not copy that pattern here. I'll put a general Update(table, columns, where, args) helper in DbHelperMySQL and give the class one column constant that both Save and Update use.

One edge case: that shared list includes ParkID, which is also the WHERE key, so the SET clause will assign ParkID=@ParkID. That does no harm because the value equals the filter. The helper trims each column name, so spacing in the list doesn't matter. A test should confirm that updating a park's rest days changes only that park's row and returns true, and that it returns false when no row matches.